When the calibration parameter writer is disposed, any updates still queued are silently dropped, because the background write loop stops as soon as it is told to. Queued calibration updates must be flushed to storage before the writer shuts down, so no parameter changes are lost.

WriteHandler loops only while writeHandlerShouldRun is true. Each pass drains pendingUpdates through Write, and it re-signals writeUpdateSignal if items remain. Once Dispose clears the flag, the loop exits at the next check. Anything still in pendingUpdates is never written, and the existing comment admits this. The fix is to keep looping while the flag is set or the queue is non-empty. That way the handler drains the queue after shutdown is requested and exits only when there is nothing left. I prefer this to a separate flush step in Dispose because it keeps every write on the handler thread.

One edge case worries me. The handler probably waits on writeUpdateSignal when the queue is empty. If more than one handler can be waiting, and the signal is an auto-reset event, waking one would leave the others blocked. So on exit I set the signal once more to pass the wake-up along. Whether several handlers can really exist still needs a look. A test should queue updates, dispose at once, and check that all of them are written and the thread ends.